The pending-approval list in the mobile service returns wrong or unusable data in two cases. When the document-type filter arrives as a "where doctype in (...)" clause, the doc type codes are lowercased before being matched, so mixed-case codes stop matching their documents. And when a document type's display name or the prompt text contains an apostrophe, ampersand or angle bracket, the returned XML is malformed and the client cannot parse it. Doc type codes should keep their original case, and the row XML should always be well formed.

Right now, when `IsFiterDocType` is on and `DocType` contains "where doctype in", the code lowercases the whole string and then strips that phrase along with the "('" and "')" wrappers. The lowercasing only exists so the phrase can be found regardless of case, but it also lowercases every doc type code in the list. The result is quoted and placed into an `in(...)` condition. If the database compares codes case-sensitively, or the codes are stored in mixed case, the filter silently drops rows.

The fix is to find the phrase case-insensitively but cut it out of the original string. I keep `DocType.ToLower().IndexOf("where doctype in")` to get the position, which is already the guard condition. Then I call `Remove` at that index for the phrase's length on the untouched `DocType`, so the codes keep their case. The old `Replace` removed every occurrence of the phrase. `Remove` removes only the first, which is all a well-formed filter contains. This relies on `ToLower` not changing the string's length, which probably holds for the codes in use. The "('" and "')" stripping, `Trim`, and the later quote-doubling join stay as they are.

The XML problem is separate. Each row is built by string appending, with values placed inside single-quoted `Name='...'` attributes. `DocTypeShowName` and `txtPrompt` are free text, so an apostrophe ends the attribute early and an "&" or "<" makes the document invalid. I could rewrite the builder with XmlWriter, but that touches far more code than needed. Instead I wrap those two values in `System.Security.SecurityElement.Escape`, which handles all five XML special characters, including the apostrophe. For a null input it returns null, and appending null to a StringBuilder is harmless. `CheckDocId`, `NodeId` and the formatted `docCreateTime` are ids and dates, so I leave them alone.

The same DocType stripping and the same two unescaped attributes appear twice in this file, once in each list-building routine. Both need the identical edit. The same pattern also shows up in the other MobileServiceAccess part and in the VelnoNor.WeChatWork handlers, including their count queries and their `content` attribute. Those should change together so every entry point behaves the same way.

Tests should cover four cases:
- An input like "Where DocType In ('PO','SalesOrder')" becomes the list PO and SalesOrder with case intact.
- A code containing a single quote is still doubled.
- A display name or prompt containing an apostrophe, ampersand and "<" yields XML that parses, and the attribute values read back unchanged.
- A DocType without the phrase passes through as before.